Once-off screen locks have to be released through the shared lock logic in RenveFen.Logic.Global. Across the logic layer, the finally blocks that release them call `LockLogic.RemoveScreenLock` by its short name. Wherever that short name no longer points unambiguously at the global `LockLogic`, the code fails to build or the release goes to the wrong place. A lock that is never released leaves the screen stuck. Every one of these release sites should reach the global implementation.

Right now each operation in this file (five of them) ends in a finally block. That block calls `LockLogic.RemoveScreenLock(db, lockInfo)` only when `lockInfo.OnceOff` is true. A lock that is not once-off stays with the caller. The same pattern appears in many other classes under RenveFen.Logic and its sub-namespaces, including CarbonX, Calculations.Global, Calculations.Accrual.CFC and DDTLogic. Each of them relies on how `LockLogic` resolves from where it is written. My guess is that a second type named `LockLogic` can now be reached by name lookup, so the short name is ambiguous or binds to the wrong class. If that type sits in an enclosing namespace such as RenveFen.Logic, it would win over a file-level using directive. Adding a using or an alias per file therefore probably would not fix it reliably.

So I will write the full name `RenveFen.Logic.Global.LockLogic.RemoveScreenLock` at every release site. I leave the `OnceOff` checks, the argument (`db`, or `DbContext` in CarbonX) and the finally placement exactly as they are. Other files use the same call and need the same treatment, so I still have to search for any remaining unqualified uses. A test should confirm two things. A once-off lock is removed even when the operation throws. A lock that is not once-off is still held afterwards.